The SCHEMEEXP typed table in the PayData dataset holds the bank a payment export scheme sends to, but the BANK column, the row's BANK property and AddSCHEMEEXPRow all use a 32-bit int. Bank codes in the payroll database are 64-bit, so the typed row and the database disagree, and a large bank code cannot be carried through. The bank export also wants to reach the scheme's columns from a row without casting the row's table by hand. BANK should be 64-bit throughout, and a scheme row should expose its typed SCHEMEEXP table.

Today SCHEMEEXPDataTable builds columnBANK as a DataColumn of typeof(int). The BANK getter on SCHEMEEXPRow casts the cell with (int), and AddSCHEMEEXPRow takes the bank as an int parameter. CODE on the same table is already a long. The bank code is probably a key like CODE, so int is the wrong width. If the underlying field is 64-bit, filling the table could fail or cut off values, and the unboxing cast in the getter would throw for any boxed long. Those conversion failures matter for the export.

The fix is to widen BANK to long in all three places together. The column type, the getter cast and the AddSCHEMEEXPRow parameter have to agree. Unboxing needs the exact type, so a column of typeof(long) read with (int) would raise InvalidCastException. The getter's catch turns that into a StrongTypingException saying the value is DBNull, which would be a misleading message. Widening only the add method, and casting down inside it, would keep the mismatch against the database, so I won't do that. The BANK setter, which sits outside these hunks, probably needs its type widened too, since it pairs with the getter. I need to check it, along with any IsBANKNull helpers.

For the bank export, I'm adding a public new Table property on SCHEMEEXPRow that returns base.Table cast to SCHEMEEXPDataTable. The row already keeps a private tableSCHEMEEXP field, but that field isn't reachable from outside. Hiding DataRow.Table with a typed property lets callers write row.Table.BANKColumn without a cast, and it doesn't change what the base property returns.

Other code needs a look. Every caller that reads row.BANK into an int, or passes an int-typed bank into AddSCHEMEEXPRow, now needs a long or an explicit conversion. Passing an int into a long parameter still compiles, but assigning the long result to an int does not. The table adapter's parameter types for BANK, and any XSD definition, should match as well. A test should fill SCHEMEEXP with a bank code above Int32.MaxValue and read it back through row.BANK. It should add a row through AddSCHEMEEXPRow with such a value. It should also check that row.Table is the same instance as the typed table.